The type bar UI file still imports STVisual.UI and calls TextBlockPresets.Get with a do_not_update_text_box argument. Both appear to be out of step with the current UI library, so the file should compile cleanly against it, like the other files dropping STVisual imports.

Right now the type bar builds its text block with TextBlockPresets.Get("", engine, do_not_update_text_box: true) and keeps a using for STVisual.UI. The rest of the project is shedding STVisual usings, and other call sites are also being brought into line with the names the current library expects. So this file is probably failing to build on both counts: the namespace import and that named argument. I plan to drop the import and call Get with just the text and the engine.

The part I need to check is whether Get's default still keeps the text box from being updated, since the old call asked for that explicitly. If it does not, typed text could be overwritten. The alignment and the wide right margin stay as they are. A test should type into the bar and confirm the text stays put and left-aligned.